Blend-tree actions such as TurnMove and ForwardMove misbehave on the action layer. A turn started while the animator still shows the previous state does not steer towards its focus. When both slots are busy, the slot that is cut short keeps its blend parameter. When the current slot fades out before the transition on layer 0 ends, the next slot is never handed over, so its parameter is never zeroed. Parameters should steer correctly and return to zero when their actions end.

Today OnNewActionStartSucceed sets workStatus to OnGoing right away. The animator only shows the new state from its next update, though, so the stop checks run against the old state, for example a run that has already ended. I will set workStatus to Suspend, so the checks wait one update for a blend that has just started, as they probably already do elsewhere.

In the branch where neither curState nor nextState is idle, curState is activated with the new parameter while nextState is only Reset. That leaves the cut-short action's parameter, such as ForwardMoveAngle, at its old value. I will Stop curState so its parameter is zeroed, then Activate curState, and then Stop nextState so its parameter is zeroed too. In CheckStatus, if curState has gone idle while nextState has not, the next slot is orphaned. I will move it into the current slot with ReplaceWith and then Reset nextState, before the existing idle check runs. The test should show that player8's ForwardMoveAngle is 0 after the turn at 2.5, that player7's TurnMoveAngle is large at 2.3, and that both of player7's angles are zero at 4.5.